Allocating a supplier credit note's VAT fails, or records the wrong amounts, when a detail row's MontantTva or MontantHt cell is empty or displayed with grid formatting. Each row's raw TVA and HT amounts should be recorded, with empty cells counted as zero. The same problem exists in a second allocation screen.

For each selected detail row, the loop builds a DetAffectFact row through NvlDet. It then fills ValAffecteeTva and ValAffecteeHt by calling Convert.ToDecimal on the cell's Text. Text is the formatted display string. It can carry thousands separators or currency symbols, and it is empty when the underlying value is null, so the parse either throws or depends on the culture. The cell's Value already holds the typed number, so converting Value avoids the string round-trip. Value can be DBNull, though, and Convert.ToDecimal throws on DBNull, so I map that case to 0m. That way an empty amount becomes a zero allocation rather than a crash.

The other allocation screen has the identical loop, so it gets the same fix. Source = 9 is unchanged. Tests should cover a formatted amount, a null amount that yields 0, and an ordinary numeric value.